When the bird in TestB enters the 4-unit radius it picks an orbit direction, but it keeps that direction on every later visit. After it leaves and comes back, it should pick the direction again, so each approach orbits the way that fits that approach.

In FixedUpdate, when dist is below 4 and inside is still false, clockWise is set from isClockWise(). Inside is probably set to true right after that, so the direction is not chosen again while the bird orbits. But nothing sets inside back to false once the bird is outside the radius. So the first choice of direction lasts for the rest of the run. I plan to add an else branch to the dist check that sets inside to false, so the next entry picks the direction again.

I could call isClockWise() on every step instead. That would let the direction flip in the middle of an orbit, and the guard exists to stop that, so I keep the guard. A distance of exactly 4 counts as outside, because the test is strict. A test should show that the direction stays fixed while the bird is inside, and that leaving and then entering from the other side gives a new direction.